A few spots in the plugin script do pointless type juggling: the tablet-size check widens float values to double and back before a square root, the leaderboard score submit carries an explicit cast, and a condition has doubled parentheses. Tidy these so the code reads plainly without changing behaviour.

In the tablet-size check, width and height are floats. Their squares go into doubles, are cast back to float for Mathf.Sqrt, and the float result is stored in a double before the diag >= 6 test. Float to double to float is lossless, so none of this changes the value. Squaring and summing directly in float, and keeping diag as a float, produces the same number and the same threshold decision. I keep the surrounding try/catch that returns false, since the dpi lookup can still fail. The (long) cast on score in the Android submit is probably redundant because score should already be long or an integral type that widens implicitly. I need to check its declared type before dropping the cast, so I don't lose a needed conversion or cause a compile error.

The extra parentheses around buy are only noise, and the branch logic stays the same. These are behaviour-neutral cleanups, so a test should pin down that the diagonal check still returns true at exactly 6 and false just below it. It should also confirm that the Android build still compiles the submitScore call.